The Daily Arrival by Course report leaves out students who were put into a course through Courses > Registrations or Auto Register. It seems to list only people linked to the course some other way. Staff rely on this report to see who should arrive in each course, so every student registered in a course for the term should appear under that course's title.

The course datasource behind this report builds its per-student course lookup by joining tw_Courses to tw_CourseJoinPersons and then to tw_Students, keeping only active joins. That join table is probably a separate person-to-course link. It is not what the registration screens write, so a student who is enrolled and registered shows up in no course. I want to keep the term and CourseID filters and the ordering by course title, program and student name. The only change is the source of the student–course pairs: read tw_Registrations and reach StudentID and Nickname through the registration's enrollment, admission and student. Registrations have no Active flag in that join, so that filter goes away. The summary comment should say "registered in" so it matches the new behaviour.

To pin this down, I'm adding a reporting test. Running as administrator, it enrolls a student with a unique last name and creates a course titled "Mathematics " plus that name in the same term. It registers the enrollment for the course with RegisterStudentForCourse, then prints DailyArrivalByCourseReport for the term. The test asserts that the course title appears in the output. Because the title itself contains the last name, it also asserts that the last name still appears once the title text is stripped out, which proves the student row is actually printed.